Opening Paramètres › Documents loses the ticket printer options stored on this workstation: the ticket printer, ticket paper width and auto-cut setting come back changed. Merely opening the screen should leave the stored printer configuration exactly as it was.

Each printer change handler in DocumentSettingsViewModel, such as OnSelectedA4PrinterChanged and OnSelectedTicketPrinterChanged, sets its own field on _printerConfig and then calls SavePrinterConfig. That method copies every printer property of the view model back into _printerConfig, starting with SelectedA4Printer, and then persists it. While the view model loads the stored values, the first property assigned probably fires its handler before the other properties are set. SavePrinterConfig then overwrites the stored ticket printer, paper width and auto-cut with the view model's not-yet-loaded defaults and saves them. I will make each handler persist _printerConfig directly through PrinterConfigManager.Save, after setting only its own field. SavePrinterConfig stays for the global save, and I will update its summary to say so. Rewriting the load order would be more fragile than this.

The test writes a known LocalPrinterConfig: "Bureau A4", "Caisse", "58mm" and AutoCutPaper false. It then constructs the view model and reloads the config. It asserts that all four values come back unchanged. Because it touches real workstation storage, it restores the previous config in a finally block.